Satisfaction and excitement progress, and unlocked trophies, are held only in memory. They are lost when the scene or session ends and never reach the saved profile. A player's rank-up progress and trophies should persist per player (and per location for progress) so that reloading does not wipe them.

Right now RankManager keeps satisfaction and excitement in static ints, s_satisfaction and s_excitement. They are shared across all locations, and ResetProgress zeroes them. Appeal already lives in the profile's LocationData. TrophyManager keeps its own list of unlocked trophies, and its OnDestroy nulls that list. Neither set of values can be written out with the profile. The cause is simple: the player profile has nowhere to store them. So I add satisfaction and excitement fields to LocationData, next to m_appeal, and a trophy list to PlayerProfile, next to m_tutorialsSeen. I initialise the list so a fresh profile never hands back null.

Keeping caches in the managers and copying them in on save would be the other route. It is simpler to make RankManager and TrophyManager read through to the current profile, via a location-data accessor and a property. Then switching player or location picks up the right values. Older saved profiles probably lack these fields, so they should load as zero and an empty list. The tests should pin down that banked excitement appears in the saved profile file, and that after a rank-up and a profile reload the location's excitement reads 0.